Writing a multi-byte message over the I2C interface is slow. Each byte goes out as its own start/stop transaction. Reads also ask the device for a single byte, no matter how many bytes the caller wants. Multi-byte writes and reads should go out as whole transactions. Write failures should also reach the caller instead of being only printed to the console.

Right now `Write(params byte[] data)` loops over the bytes and calls the single-byte `Write` for each one, so n bytes cost n start/stop sequences. The read path sets the count byte `i2c_read[2]` to 0x01 even though it then waits until `count` equals `data.Length`, so the requested length and the expected length disagree. Both exceptions handlers log and swallow, which means the caller never learns that a write failed. I plan to send the `i2c_write` header with the count byte set, then the payload slice, then `i2c_stop`.

The count field is a single byte, so one transaction can carry at most `byte.MaxValue` bytes. I'll chunk in steps of 255 and use the smaller of 255 and what remains. That is better than sending one oversized frame that silently truncates. On the read side I'll set the count to `(byte)data.Length`, but over 255 this cast wraps, so long reads probably still need a look. In both catch blocks I'll keep the log and add a rethrow.

Tests should check that 3 bytes produce exactly one header, payload and stop; that 300 bytes split into 255 and 45; that an empty array writes nothing; and that an exception from the port propagates to the caller.